The kernel code fails to build because it names database server types inconsistently and makes some calls that do not match their helpers. I want it to build cleanly, with PostgreSQL-specific behaviour such as the timestamp function still chosen correctly.

In this file, the file-rename update picks `getutcdate()` by default and switches to `current_timestamp` when `Dbcp.ServerType` equals `EServerType.PostgreSQL`. The enum apparently uses `PGSQL` and `MSSQL`, and across the kernel the code spells the members many ways: `PostgreSql`, `PostreSQL`, `Pgsql`, `MSSql`, `SqlServer`, `Mssql`. So each of those comparisons refers to a member that probably does not exist. I will use `PGSQL` here and the matching canonical name at every other site. Adding aliases to the enum would hide the drift instead of fixing it. The spellings are scattered, so a search for every variant is needed, and other call sites still need a look.

The file-create call passes `out nIdFile` to the `Out` extension, which probably takes its argument by `ref`. That means `nIdFile` must be definitely assigned before the call. I need to check that its declaration gives it an initial value. That value matters because the code treats a nonpositive id as "nothing created".

The main check is that the project compiles. A test should pin that PostgreSQL connections get `current_timestamp` and SQL Server keeps `getutcdate()`, and that a created file's id reaches the upload.